The GSPL gadget dialog keeps going after it has already refused to run. On Windows versions older than Vista, or where Windows Sidebar is not installed, the user gets the error message, but the form's Load then still runs the gadget-presence check and the rest of its setup. Load should stop straight after either error. The dialog should close with nothing installed or loaded. Two more problems: writing the gadget's slot icons leaves icon and bitmap handles open, and a failure while writing the slot list leaves that file open. Both should be released.

In the Load handler, each of the two platform checks shows an error and sets DialogResult to OK. A comment there already says why this is not enough: setting DialogResult closes the modal dialog only after Load returns, so the checks below still run. The code then goes on to the "Проверка наличия гаджета" block and everything after it, on a system where the Sidebar is absent or unsupported. The fix is to return right after setting DialogResult in both branches. I could nest the later checks inside else blocks, but an early return is smaller and keeps the rest of Load flat. The comment also needs rewording, because it currently describes the fall-through as if it were intended.

When the gadget's slots are written, each custom icon comes from IconSelect.GetIcon(rec[i].icon, 48). Its ToBitmap result is saved as a PNG, and neither the Icon nor the Bitmap is ever disposed. Wrapping both in using blocks frees the GDI handles once each file is saved, and the 48-pixel size stays as it is. Elsewhere the same GetIcon(...).ToBitmap() pattern gets the same treatment, except where the bitmap is kept as a PictureBox image. There only the Icon is disposed.

In the catch block, the writer fo is still open if an exception fires partway through the loop, so I close it there when it is not null. I need to check that fo is declared and initialised to null before the try, so the catch can reach it. A test should pin that no gadget files are written when the Sidebar executable is missing. If the gadget check shows a prompt of its own, the test can also assert that only the Sidebar error box appears. The icon disposal is hard to observe directly, but saving the slots should still produce the PNGs.